In ArcherEnemyController, two lines carry needless indirection that makes them harder to read. One is the chain used when adding a Rigidbody in disableAnimator, and the other is the redundant cast on the instantiated arrow in Shoot. Both should read plainly and behave exactly as they do now.

In disableAnimator the code writes gameObject.transform.gameObject.AddComponent<Rigidbody>(). Going from a GameObject to its transform and back to its gameObject lands on the same object, so the round trip adds nothing. Calling AddComponent directly on gameObject gives the same result. In Shoot, Instantiate(arrows) is followed by "as GameObject". That cast is probably redundant if arrows is declared as a GameObject, because the generic Instantiate then already returns GameObject. I still need to check how arrows is declared before I drop the cast.

I'm keeping this a pure cleanup. The repeated GetComponent<Rigidbody>() calls that set mass and useGravity stay as they are. The position, LookAt and impulse logic stays too. A quick check should show that killing an archer still adds a Rigidbody with a mass of 100 and gravity on, and that arrows still spawn at ejectionPoint aimed at target.